The example program only shows the delivery-note flow: it saves a numbered albarán with its lines and IVA, then reads it back. It never uses Encripta. Add a short demonstration that encodes a text with a key and decodes it again, so readers see how the class is used.

The example program sets the es-ES culture, then opens an in-memory SQLite connection and runs the albarán scenario. Encripta exists in VeltaVik.GarlaTo.Dominio.Entidades, which is already imported, but the program never calls it. A reader has no example of EncodeString and DecodeString working together.

I will put the demonstration right after the culture is set and before the try block. That keeps it apart from the database scenario, and it does not depend on the connection. It encodes "Contraseña" with the key "clave", prints the result, then decodes it with the same key and prints that. The ñ in the sample text also exercises a non-ASCII character. The header comment needs updating to mention this part. A test should pin down three things: the encoded text differs from the original, decoding with the same key restores it, and decoding with a different key does not.